This sales form no longer builds against the current shared UI and global libraries. Other forms are already being brought in line with them. The form still puts a "Change" entry in the standard toolbar set. It also tests the user's business organization against enum members that the code now probably cannot reference in that form. Both are wanted working again: the toolbar should still offer Change next to TURNTOKEYACCOUNT. Distributor and secondary-agent users should still get their own dealer filled in and locked, and sale-organization users should still get their dealer list.

Today GetButtons lists SOLRIFEN.UI.Common.ToolButton.Change among the CommonButtons, after Print and before Close. The only self-defined button is "TURNTOKEYACCOUNT". The add path and InitOrgInfo compare RunTimeInformation.BusinessOrganization directly to named members: DistributorOrganization, SecondaryAgentOrganization and SaleOrganization. Those names are written sometimes as the bare BusinessOrganization and sometimes fully qualified through QUADEDOR.Global. Those branches decide whether personOrgInfo is fetched with "B00" or "A10". They also decide whether the dealer selector qsNDEALERID is pre-filled and locked, and which dealer id and organ values are used.

The sibling forms are being moved the same way. Retrieve becomes Refresh, Export becomes ExportToExcel, and buttons such as buttonTemplet move out of the enum list into SelfDefineButtons. Every BusinessOrganization check becomes a string compare on ToString(). So the likely cause is the same for this form. The ToolButton enum in the current library probably no longer carries a Change member. The organization values probably cannot be named as they are written here. I'll confirm both against the referenced assemblies rather than assume the exact shape.

For the toolbar, I keep Change as a button by declaring it as a self-defined entry, { "Change" }, after TURNTOKEYACCOUNT. That matches how the other forms handle buttons that left the enum. I could instead look for a renamed enum member that means the same thing. The other forms don't point to one for Change, though, and a self-defined button keeps the visible behaviour. The organization checks become ToString() comparisons with the literal names "DistributorOrganization", "SecondaryAgentOrganization" and "SaleOrganization". That mirrors the sibling files and doesn't depend on which type the property exposes.

The string approach has weak spots. The compiler no longer catches a misspelt name, and the comparison is case-sensitive. If the runtime value isn't a named member, ToString gives something that matches no branch, so the user falls through with nothing bound. The literals have to match the member names exactly. The add path has a comment saying it relies on InitOrgInfo having filled personOrgInfo for the same two organization types. That pairing must survive, so both places should use identical strings.

The toolbar click handler still needs a look. If it switches on ToolButton.Change, that case no longer compiles. Change will now arrive as a self-defined button, probably by its position or name, after TURNTOKEYACCOUNT, so the handler has to route it there. Other references to removed enum members elsewhere in this file also need checking. A test should log in as a distributor user and as a secondary-agent user. For each, it should confirm the dealer is pre-filled and locked both at load and on a new record. A sale-organization user should get the dealer list. Pressing Change should run the same action it did before, and the button order should stay as intended.